The 3D plot's model-tree view models do not build reliably: the bare name `Model` does not clearly resolve to the graphics model type. I want these view models to refer unambiguously to the graphics model so the plot and its selection tree compile and can be tested.

Today `ViewModel` in GALDALOR.ShipRules.Common declares `SelectedModels`, the `Model` property and its constructor parameters with the short name `Model`. `MainViewModel` does the same for `Root` and `SelectedModels`. Which type that name resolves to depends on the using directives in scope. The intended type is GALDALOR.Commons.Graphics.Model, the one `DiagramModel3D.CreateModel` returns. Probably another namespace imported alongside it also exposes a `Model`, which makes the name ambiguous. I still need to check the using lists to confirm this. Removing a using would be fragile, because the file may need other types from that namespace. So I'll spell out the full name at each use, in both view models, so they agree on the collection type they share.

The property named `Model` of type `Model` is fine on its own; only the type reference needs qualifying. A test should build the plot from a result set through a non-visual graphics factory. It should then check that the root view model wraps `Root` and that every node shares the same `SelectedModels` collection.